Effect code reads the size of the playback area under several different names. This one uses GetSlideBounds, others use GetSlideRectangle or an unclear name like DZh5cgrZv, and one reads page bounds from the presentation. They all mean the same rectangle: the area a shape flies in from or zooms toward. This makes the effects hard to read, easy to get wrong, and blocks tidying the playback options into one clear accessor. This slide-in transition should read the stage bounds through that single shared name, and its animation must look exactly as it does now.

This transition moves a shape in two phases, split by `elapsed` compared against a fraction of `Duration`. Each branch asks the easing's playback options for the slide rectangle and uses its `Height` minus the shape's `Top` to get the vertical travel distance, scaled by 20 into matrix units. It calls `GetSlideBounds()` several times. Some calls store the result in a local `slideSize`, and others call it again inside the `bst` matrix initialiser. The same rectangle is used throughout, so the name of the accessor is the only thing that varies.

The accessor for this rectangle is being consolidated across the effects. The other effects currently reach it through `GetSlideRectangle()`, `DZh5cgrZv()` or the presentation's `GetPageBounds()`, and they are moving to `GetStageBounds()`. This file has to move with them. If the old name is dropped from the playback options type, it will probably stop compiling. I switch every `GetSlideBounds()` call here to `GetStageBounds()`, both the ones assigned to `slideSize` and the inline ones inside the matrices. If I missed one, the file would mix names or fail to build.

The code suggests two other approaches. One is to keep `GetSlideBounds` as a forwarding alias, but that keeps the several names the work is trying to remove. The other is to reuse the `slideSize` local inside the matrix rows instead of calling the accessor again. That is tidier, but it changes the shape of the expressions. A pure rename is easier to review, and reading the same rectangle twice per tick gives the same value. So I leave the duplicated reads as they are and change only the name.

Behaviour has to stay identical, including the existing quirks, which I do not touch. The comment about `(int)(0.1f * Duration)` being zero still applies. In that case the division gives NaN in float arithmetic rather than throwing. The final-phase division by `(Duration - elapsed)` still makes the offset grow sharply near the end. The rename only holds if `GetStageBounds()` returns the same rectangle `GetSlideBounds()` did. I still need to check that on the playback options type, and confirm that the other effects' old accessors also map to it and do not read a different area such as the page or window bounds.

A test should compare the transform matrices this effect produces before and after the change for a fixed stage size and shape position across every tick. It should cover both sides of the `0.1f * Duration` and `0.9f * Duration` thresholds. The worked example in the comments is a useful fixed point: distance 300 px, `Duration` 10 and `elapsed` 4 give about 3067 for the vertical translation, and the test should keep that value. A build check over all effects would also catch any remaining caller of the old names.